The hook wrappers for ControllerSimpleMove (Reset, OnUpdate and the constructor) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast is redundant, makes long lines even longer, and probably triggers redundant-cast warnings. I'd like these accessors, and the matching wrappers for the other actions, to pass the lookup result directly. Subscribing and unsubscribing must still reach exactly the same method and behave exactly as they do now. Reading and maintaining these files is tedious enough without the extra noise.

Each event in this file has an add accessor and a remove accessor. The add accessor calls HookEndpointManager.Add<hook_Reset>, Add<hook_OnUpdate> or Add<hook_ctor>. The remove accessor calls the matching Remove. The first argument comes from a fresh lookup on ControllerSimpleMove: GetMethod by name for Reset and OnUpdate, GetConstructor for ctor. Every lookup uses Public | NonPublic | Instance and an empty Type array, so it matches only the zero-parameter member. That result is then cast to System.Reflection.MethodBase.

The cast does nothing useful. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. That makes it an implicit upcast, which only adds length and probably a redundant-cast warning on every accessor. Some sibling wrappers also cast value to System.Delegate, which is equally unnecessary because the hook delegate types convert implicitly. This file has no such Delegate cast, so here only the MethodBase cast goes.

The one real risk of dropping an upcast is a change in overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload taking MethodInfo or ConstructorInfo, removing the cast could route the call to a different method. I still need to check those overloads before relying on this. If only the MethodBase form exists, the compiler picks the same call and the compiled behaviour is identical. I am not caching the lookup in a static field, even though it would shorten the accessors. The wrappers deliberately resolve the member anew on every add and remove. Caching would be a behavioural change in a cleanup that should have none. Suppressing the warning with a pragma would leave the clutter in place, so I am not doing that either.

Edge cases stay as they are. If a lookup ever returned null, that null reached HookEndpointManager before and still does, because casting null to MethodBase passes it through. Add and remove must keep the same name, binding flags and empty signature so both target one member, and I leave those untouched. Removal still depends on the caller passing the very delegate instance that was added, as the comments say. A new lambda with the same body matches nothing. Those comments stay accurate, and the one saying a handler must call orig is untouched.

The same edit has to land consistently everywhere this pattern appears. That includes the IL counterparts that call Modify and Unmodify with the same cast, the SendMessageV2 and SetMaterialFloat wrappers, and the other action wrappers that follow this form. Their differing layouts, such as new System.Type[0] { } versus new System.Type[] { } and full versus short namespace qualification, are left alone. Only the casts go, so the edit stays mechanical and easy to review.

For tests, the first check is that the project builds with no new errors and no redundant-cast warnings from these files. Behaviourally, a test should subscribe a handler to On Reset, OnUpdate and ctor and confirm it runs and can call orig. It should then unsubscribe the same delegate instance and confirm the detour is gone. It should also pin down that unsubscribing a different lambda with an identical body leaves the original hook active. A similar check on an IL manipulator for Reset or OnUpdate would confirm Modify and Unmodify still resolve the same member.